The project root node in the AUTOSAR package view has two gaps. When the project is renamed after the tree is built, the root node keeps showing the old name, because nothing currently ties the node to the project's later changes. Its right-click menu also lacks the project-level commands: creating a new package, importing AUTOSAR files, AUTOSAR templates or a catalog, exporting AUTOSAR or a catalog, and binding variants. The root node should follow renames, and its menu should offer these commands at the top, above the common entries. Catalog export should stay visible but be disabled when a catalog cannot be exported.

Today the root node sets `DisplayName` from `Project.Name.Value` once, at the end of initialization. The comment there says this covers the case where the AUTOSAR service dialog runs after component initialization, but it is still a one-time assignment. The class probably already has a `Project_PropertyChanged` handler that refreshes the name and image. Nothing subscribes it to the project, so a later rename never reaches the node. The menu-building code for this node also needs a look. The click handlers it needs (`ImportAutosar_Click`, `ExportAutosar_Click`, `BindVariants_Click`, `CreateNewPackage` and the catalog ones) probably exist, but the base menu does not show them.

Sibling nodes are moving to the same pattern. The ECU configuration node, the composition node, the behavior node and `ArPackageTreeNode` each override `ConnectEvents`, `DisconnectEvents` and `ModifyContextMenu`. I follow that pattern rather than subscribing in the constructor, because the tree controls when a node is live. `ConnectEvents` calls the base method first and then attaches `Project.PropertyChanged`. `DisconnectEvents` detaches the handler before calling the base method. The one edge case is in `DisconnectEvents`: dispose clears `Project`, so I check for null before unsubscribing, as the ECU configuration node does for its configuration. Without that check, disconnecting a node that has already been disposed would throw.

For the menu, I let the base method build its items first and then insert mine at fixed indices from 0. The order is the New submenu holding Package, a separator, the Import submenu (AUTOSAR files, AUTOSAR templates, catalog import), the Export submenu (AUTOSAR export, catalog export), Bind Variants, and a final separator. The base entries therefore stay below the project commands. I keep catalog export in the menu and only set `IsEnabled` from `ExportCatalogMenuItemEnabled()`, so users can see the command exists even when the serializer cannot currently export a catalog. The `Gestures` using then looks unused in this file, so I drop it. The compiler will confirm whether anything still depends on it.

A test should rename the project after the node is connected and check that `DisplayName` follows. It should also check that a disconnected or disposed node no longer reacts to renames, and that disconnecting after dispose does not throw. For the menu, the test should check that the entries appear at the top in the order above, ahead of the base items, and that catalog export is present but disabled whenever `ExportCatalogMenuItemEnabled()` returns false.